When a filtered signal's stream is built, its unfiltered source is looked up in the recording by label and channel. That channel comparison is moving to the channel number. The ECG artifact filter must keep receiving the raw signal from the same channel.

Right now the stream setup picks the unfiltered source with FirstOrDefault over recording.Signals. It matches on Info.Label and on Info.Channel. ApplyEcgArtifactFilter then uses that signal as its raw input. The channel identity that signal info exposes is changing elsewhere. Comparing Channel is probably no longer the right way to say "same physical channel", since it may be a richer value that doesn't compare equal across separate info objects. The lookup should compare ChannelNumber instead. A plain number compares by value, so a filtered signal and its raw counterpart still line up even when their info objects are separate instances. I'm keeping Label in the match because two channels can share a number under different labels, or the other way round.

The null case stays as it is. If nothing matches, FirstOrDefault returns null, the cast passes null through, and SignalStream gets a null unfiltered source. I still need to check the other places that read Info.Channel so the two stay consistent. A test should build a recording where two signals share a label but sit on different channels. It should check that the stream gets the raw signal with the matching channel number. It should also check the result when a filtered signal's info is a distinct object from the raw one's.